The championship ranking test only ranks two players, so it cannot show whether the panel places and labels the player correctly once others stand between them and the top. It also never checks the separate bar that shows the player's own standing. We want the test to prove that, with several ranked players, the player's row is highlighted and their own-standing bar shows their real rank and score.

Today the test ranks Bora at 5000 and me at 3000. It waits for two rows in rankGrid, checks that the first row reads "1RANKBora5,000", checks that the second row has myRankHighlight active, and checks that clicking my own row does not move Game.Panel off the panel within the wait. With only two players, my rank, my row's index plus one, and "the last row" all coincide. An off-by-one error or a wrong ordering could therefore still pass. The test also never looks at panel.myRankBar, so the summary of my own standing is not covered at all.

I want to add Cora at 4000 so that I land third. The test should then wait for three rows, expect the highlight on bars[2], and assert that myRankBar's rank and score labels read "3RANK3,000". That pins the rank number to my real position among all the ranked players and checks the thousands separator on my score. Clicking my own row has to target bars[2] now. Clicking Bora's row should still open a FriendInformationPopup with her nickname. If the panel fills myRankBar from the wrong field, or assumes my entry is at a fixed index, this will catch it. The code that fills that bar probably needs a look to confirm it reads my entry from the ranking answer.